The user settings targets (step, weight, FEV1 and PEF) and the logged entry values are moving to different numeric types so they can carry backend data more faithfully. This file's zone bound checks and value formatting still expect the old types. The code needs to keep compiling and keep working the same way: zone classification and unit conversion should behave as before.

CheckBounds assigns step_target, weight_target, fev1_target and pef_target straight into float locals. It then tests whether the value is at or above zone.LowerBound times the target and strictly below zone.UpperBound times the target. The formatting code further down assigns entry.value straight into a double. With those model fields changing type elsewhere, probably to double on the settings side and to something like decimal or a nullable on the entry, these implicit assignments stop compiling. C# does not narrow double to float on its own, and decimal or nullable values do not convert to double without a cast.

The smallest fix is an explicit cast at each of the five assignment points, (float) for the targets and (double) for dataValue. I prefer that over widening the locals or the CheckBounds signature. The comparisons against zone bounds and value are float arithmetic, and changing them would spread into TrackerZone and every caller. Narrowing to float may lose a little precision on large targets, but the bounds are ratios, so that seems acceptable. If entry.value is now nullable, a (double) cast throws on null, and I still need to check whether a null can reach this path. Tests should confirm that a value exactly at LowerBound times the target falls inside the zone, a value exactly at UpperBound times the target falls outside, and that formatting still gives the same output for typical entries.